Our Swing dialogs set their close behaviour with the bare number 2. Readers have to rely on nearby comments or memory to know what that means. The close mode should be spelled out by name in every dialog, with the behaviour kept exactly as it is now.

This dialog calls setDefaultCloseOperation(2) through its JDialog cast, right after it sets the OK button as the root pane's default button. Nothing in the call says what 2 means. The comment after it explains that closing the window without OK leaves configuration at null, as Cancel does. That holds because 2 is the dispose mode. Several sibling dialogs carry comments that decode the number, and one in the viewer dialog says outright that 2 is DISPOSE_ON_CLOSE. The number is easy to misread and easy to mistype as a neighbouring mode.

I'm switching to javax.swing.WindowConstants.DISPOSE_ON_CLOSE, which is the same int. Runtime behaviour doesn't change, so I don't need a new test. At most, an existing dialog test could assert that getDefaultCloseOperation() returns the constant. The same swap has to go into every other dialog that passes a bare 2, and I'll grep for the rest. Other magic numbers, such as key code 27 and input map 2, can wait.